The online reply tests check that the player receives the right things, but not that she pays what the screens say. A sweep's AP and gold, an AP purchase, a friend's gift of stamina, the arena's bought fights and cool-down resets, an equipment quality-up and the gacha's ten-draw are all unchecked against the prices and amounts their screens display. Purchases could also be lost on the next login. The sell test only compares one sale with another, so a wrong price would pass. The tests should confirm that what is shown is exactly what is charged or given, and that it is still there after logging in again.

Today these tests mostly check what the server returns: the attachment, the number of items drawn, whether a level is kept. The sell test in `ItemUsedOrSoldIsTheOneChosen` takes the gold from the first exp-potion sale and expects the next two to pay twice that amount. That only proves the sales agree with each other. If every sale paid the wrong price by the same amount, the test would still pass. `GiftCodeKeepsTheLevelWon` sweeps once and checks only level and exp. So no test ties a charge or a gain to the number the player is shown.

I'll make the screen's number the expected value everywhere. For selling, I'll give the training gloves' fragment "0501001" an amount of 3, switch the item menu to its fragments tab, and sell one and then two. Each sale must move `Coin_General` by `m_sellPrice`. Selling until `Amount` reaches 0 also covers emptying the stack. In the gacha test, I'll assert that general coin ends at zero after the ten-draw.

I'll replace the gift-code test with a larger one. It gets 9 pass tickets and two stars on chapter 1001010, then clicks `Straight/BtnCount`. After that, AP must have dropped by 9 × `m_AP_Need`, and gold must have risen by 9 × the "gcoin" amount the chapter's reward icons list. Next, the assassin's boss fight should be refused with "Not enough stamina", and the player should stay on InterfaceFighting. Then I'll buy AP through the top bar's Plus and `CSMessageChooseAP`'s BtnBuy, using `GetCostData(BuyAP, true)` for the expected AP. Level, exp and AP must survive the gift code. After a logout and login, they must also survive, with the diamonds reduced by `m_Cost`. The AP button only opens after the AI-fight tutorial, so this test logs in itself with that tutorial ended, passing `false` to `Online`. I still need to check what that flag does in the helper. Returning to the lobby now happens in several places, so the return loop becomes a small `ToLobby` helper.

A second new test covers the friend, arena and quality-up screens. It starts its own server because it needs to push `NoticeFriendGvieS2C`. That push only arrives with the connection's next regular reply, so the test waits through frames before the friend shows as `CanGet`. Collecting all must raise AP by `s_GetApValue`, and the prompt must state that same gain. In the arena, with `m_PVP_Times` at 0, the test clicks buy-times once and reset-cooldown twice. Each time it reads the price out of the prompt's coloured number and expects the diamonds to fall by exactly that amount. This way, a second reset that costs more is still checked against what the prompt says, rather than against a number hardcoded in the test. For the quality-up, glove "0103006" gets jab chips in every slot and 10000 gold. The gold must then drop by the price the confirm box asks.

The lost-elite test no longer belongs here. The mode tests will cover it as a theory run both online and offline. That version will also check the rival's rage, the pre-fight screen's labels, and that the rematch starts from the HP and rage she had left. Keeping the weaker online-only copy would only duplicate it.

The edge cases are mostly timing. The friend push needs a reply to ride on. The arena and assassin screens need frames before their buttons respond. The sweep has to wait for the tickets to reach zero before checking AP. The gift-code result should be awaited before comparing values. Without these waits, the tests would read stale values and fail intermittently.